Importing FrameMaker documents into the project that is already open does not work. The project-info page treats the open project's folder as a clash. When the page appears, it swaps the saved name for a generated unique one. When the user moves on, it refuses with "The folder … already exists." So the import can only ever create a new project. When the import targets the open project, the page should show that project's name and parent folder and accept them. The existing-folder check should still protect new-project imports. The wizard order also changes: project info now comes before source-file selection.

Today the page runs the existing-folder check unconditionally in two places. When the defaults are set up, it builds the folder from the project name under the chosen parent. If that directory exists, it calls GenerateAndSetUniqueFile under the user's My Projects folder. During validation, the same check stops the user with message 112. Both checks are right for a new project and wrong for the open one, whose folder always exists. I will add a ForNewProject flag and guard both checks with it.

The page also needs to know which project it is importing into. The simplest source is the open project's file URL. I will add a ProjectUrl property. Its setter writes attribute_ProjectName from the name of the folder that holds the project file, and attribute_ProjectFolder from the folder above that. This keeps the existing convention that the project folder is the parent plus the name, so the rest of the page's logic is unchanged. An alternative is a separate page or an override in the wizard, but that would duplicate the field handling this page already does. The setter dereferences the value without a null check, so callers must only assign it when a project is actually open. That is probably the wizard's job when it receives dropped files for a current project.

ForNewProject defaults to false, so the folder checks only run when something sets it to true. The wizard must set it for every new-project run, or the "already exists" protection disappears. I will check that on the wizard side. Page order changes with it: reuse-previous-data goes to ProjectInfoFrameMaker, this page goes to SourceFilesFrameMaker, and source files goes to BreakOnStylesFrameMaker. Project info now comes before source selection, so the target is known before files are chosen.

Tests should cover three things. First, with ForNewProject false and ProjectUrl set to an existing project, the page keeps the project's name and folder and passes validation. Second, with ForNewProject true and an existing folder, validation still fails and the defaults are replaced with a unique name. Third, the page chain runs in the new order.